The animal simulation ticks each animal inside the same loop that cleans up dead animals and advances movement, so thinking happens in whatever order the collection yields animals, not in the order their ticks fell due. It is also not pinned down by a test that animals whose next tick is still in the future are skipped. The behavior debug text an admin sees lists health but leaves out the per-behavior results such as "-- Flee". Due animals should tick in due order, idle ones should wait, the debug text should show each behavior's result, and tests should cover both.

Today the AnimalSim update walks `this.animals.Keys` once. For each animal it destroys it if dead, otherwise calls `UpdateMovement`, then skips it unless `IsReady()` is true, and finally calls `Tick` and counts a perf tick. Movement and thinking are mixed in one pass, so an animal that thinks early in the pass sees neighbours whose movement has not advanced yet. The order of thinking is just dictionary key order. I want to split this into two passes: first destroy dead animals or advance movement for all of them, then take the ready animals, order them through `ITickable`'s comparison (probably by when the tick fell due), and tick them. Ordering through the existing `ITickable` comparison avoids writing a second ordering rule. Whether a destroyed animal can still show up as ready in the second pass is something I still need to check in `Destroy` and `IsReady`.

The composed debug text in BehaviorDebug builds `LastComposedResult` from the string builder, but the per-behavior results gathered in `tempResults` never reach it. Appending each result's text before taking the string makes lines like "-- Flee" appear. The existing debug test should assert that marker next to the health line.

For the new test I spawn two hares with `DebugBrain`, push one's `NextTick` 100 seconds past `WorldTime.Seconds`, zero both `LastUpdated`, and run one step. The waiting hare must keep `LastUpdated` at 0. The due one must have a nonzero `LastUpdated` and a `NextTick` in the future. The block setup in AnimalTests duplicates the lazy `Block.Initialize` guard that RouteProbingTests already holds. I make that field internal there and reuse it, so blocks are initialized once per test run rather than once per class.